The templates grid for a sending service keeps showing the previous service's templates when another service is chosen, until something else makes it reload. It should read again on every service change and list only that service's templates, or all templates when no service is set.

Today OnParametersSet keeps the same GridQuery object and only swaps in fresh empty Where and Sorted lists before adding the ServiceUid filter. That stops old filters from piling up, but the grid probably compares its Query parameter by reference. It still gets the same instance, so it sees no change and does not fetch again. The new filter then sits in the query unused until some later read. Clearing the lists more carefully cannot fix that. I replace GridQuery with a new Syncfusion Query on every parameter change instead. The grid gets a different object and reads with the new filter. A fresh query also starts with no old Where or Sorted entries, so the cleanup the old code did still happens.

Edge cases: with no ServiceUid no filter is added, so every sending service's templates should show. Switching from a set service to none must also cause a new read, and the new instance covers that. One side effect needs checking: a new query now comes on any parameter change, not only a ServiceUid change, which may cause extra reads. A test should render the templates grid, or the services page that hosts it, and pick one service and then another. It should check that the rows shown belong only to the service currently chosen. It should also check that with no service set all templates appear.